When the TTS language is set to a regional Spanish code such as "es-AR" or "es-ES", payment announcements still use the Chinese wording. Spanish is only chosen when the setting is exactly "es", or when it is the Traditional Chinese setting and the selected voice is Spanish. Any Spanish language code, with or without a region, should give the Spanish phrase. The TTS class should also keep building cleanly with the project's other speech-related types.

Today the TTS announcement picks a voice with FindVoice(SelectedVoiceId), falling back to the first entry of AvailableVoices. It then sets isSpanish with an exact, case-insensitive comparison of Language against Strings.CodeEs ("es"), or with the fallback where Language equals Strings.LanguageZhTw and the voice's TwoLetterISOLanguageName is "es". A stored value like "es-AR" or "es-ES" matches neither test, so the user hears the Chinese text. Strings also defines CodeEsEs as "es-ES", so a regional code is a realistic setting.

I will replace the exact equality with a case-insensitive StartsWith check against CodeEs, guarding with (Language ?? "") so a null setting keeps giving the Chinese wording rather than throwing. I am not parsing the value into a CultureInfo, because that would need error handling for invalid names just to read a two-letter prefix. The catch is that any value beginning with "es" now counts as Spanish, not only "es" or "es-…". That is acceptable for the language codes this setting holds. The zh-TW-plus-Spanish-voice fallback and the provider default stay as they are. I will reword the comment above to match.

I will also fully qualify SpeechSynthesizer as System.Speech.Synthesis.SpeechSynthesizer in both the field and the constructor, probably because another SpeechSynthesizer type is now reachable in the file. The usings still need a look. Tests should cover "es", "ES-ar" and "es-ES" giving Spanish, null and "en-US" giving Chinese, and zh-TW with a Spanish voice still giving Spanish.